In the designer, the Color property of this SignalLab component always shows up as changed, even when it is set to White. Because of this, White gets written into serialized designer code, and Reset does not bring the property back to White. I want White to be treated as the default value, so none of this happens.

Right now the Color property carries a DefaultValue attribute built from System.Drawing.KnownColor.White. That is an enum value, not a System.Drawing.Color. The designer and PropertyDescriptor compare the property's current Color against the attribute's value. A KnownColor enum never equals a Color struct, so the comparison always fails. The result is that White is never seen as the default: the value shows bold, it gets serialized, and Reset does nothing useful. Passing Color.White directly is not possible, because attribute arguments have to be compile-time constants. That is why I am using the DefaultValue(Type, string) overload with typeof(System.Drawing.Color) and "White". The framework turns that string into a real Color through the type converter.

The remaining question is whether the value the constructor actually sets is White. If it is not, the attribute would be wrong in a different way, so the initialization probably needs a look. Other properties in this project may use the same KnownColor pattern and could have the same problem. A test should fetch the PropertyDescriptor for Color on a fresh instance and check two things. ShouldSerializeValue should return false, and after setting a different color, ResetValue should bring the property back to Color.White.